The diner location script no longer compiles against the current location-builder API. Its SetRoom calls still use the old named arguments _privacy, _purpose and totalMin, which the builder now calls privacy, purpose and count. The script also calls Random.Next through a static import of the game manager, a style the other scripts are moving away from because an unqualified Random reads ambiguously next to System.Random. The diner needs to build its dining area, storeroom, office, bathroom and kitchen exactly as before, with the same values, under the current API.

Right now every SetRoom call in the diner passes positional values for size, accessibility, appear chance, door and window bounds and entrance assignment, then three named arguments: _privacy, _purpose and totalMin. SetRoom's parameters have been renamed. The prison script already calls it with privacy, purpose and count, alongside other renamed parameters such as access and appearChance. So the old underscore-prefixed names and totalMin no longer match anything, and this script fails to build. The positional arguments can stay as they are, as long as parameter order and types are unchanged. I still need to check that in the SetRoom signature, because a reordering would silently change which number goes to which bound.

The second problem is the static import of GameManager. With that import, the storeroom's Random.Next(1, 2) resolves to GameManager.Random. The file also has using System, so an unqualified Random sits next to System.Random, and what it means depends on import resolution, which is fragile. The eat script is dropping the same static import and writing GameManager.Random.Next explicitly. I'll do the same here: import the Tortevik namespace normally and qualify the call. I'm not keeping the static import alongside, because that leaves the ambiguity in place. Note that Next(1, 2) always returns 1 if it follows System.Random's exclusive upper bound. I'm keeping that behaviour unchanged in this rename and not adjusting it.

Other location and item scripts are being updated to the same renamed APIs, including SetEntrances, the FurnitureProperties constructor and AddNewDistributionRule. Any that still use the static GameManager import or the old names need a look as well. The diner's SetEntrances call is positional, so it shouldn't be affected, but I'll confirm it still compiles. A useful test builds the diner location and checks that it produces the same five rooms with the same privacy levels and purposes. The storeroom count should be whatever GameManager.Random.Next(1, 2) returns, and the other four rooms should each have a count of one.